The start-up code of RecordService builds several plain strings with interpolation syntax that does nothing. Examples are a table name written as an interpolated literal nested inside another interpolation, and log messages with a `$` prefix but no placeholders. This is noise that misleads readers and invites analyzer warnings. The strings should be written plainly. The table name, the grid key and every logged message must stay exactly the same.

In the start-up method, `tableName` is built as `$"{"basicinformation"}"`, which only wraps a string literal in a hole. `gridKey` is `$"{"dvrinfo"}/{StationCode}"`, where only `StationCode` actually needs interpolation. Three `LogHelper.Error` calls carry a `$` prefix with no holes: the "获取dvr配置失败" message, the empty-DVR-config message, and the outer catch's "RecordService Start() -> " prefix, which is joined to `exp.ToString()` with `+`. None of this is wrong at runtime. It just looks as if something is being substituted when nothing is.

I'll turn the constant ones into ordinary literals and keep `gridKey` as a single interpolation with `StationCode` as the only hole. In the catch, I'll keep the `+` concatenation rather than folding `exp` into an interpolation, so the edit stays minimal. The resulting strings are character-for-character the same, so the grid lookup and the log output don't change. The behaviour of the surrounding try/catch and null handling stays as it is. A test, if any, should check that the grid key for a given `StationCode` still comes out as "dvrinfo/" followed by the code.